The host's "touch NAME" command can only do a complete press-and-release at a button's centre. Tests that need a touch to begin on a button, move off it and then end have to work the simulated input by hand. Host scripts should be able to drive individual touch phases, and to move a touch off every button, through the same command language. The level-15 win test should also check that the other cache object's animation state is still 0.

Right now "touch" looks up the button by its argument, then sets a Began touch and an Ended touch at the centre of its screen rect, running a frame after each. Job21 wants to see the button's colour part-way through a press, and to see a drag off it cancel the press. So it builds the Touch objects itself, calls Engine.Frame directly, and uses Vector2.zero as the "off" point, which is only a guess that nothing sits there. I'll have the argument split on spaces. The first word is a button name or "off". Any words after it are TouchPhase names, parsed case-insensitively and played one per frame. With no phases given it still does began then ended, so existing "touch StartGame" uses keep working.

For "off" I'd rather pick a point that really misses every button than keep using zero. I'll scan the screen from the lower left and take the first point that no GUIButtonScript's guiTexture hit-tests. An unknown button name should still return the "no such button" message. The help text has to mention the optional phase. Job21's hand-built touches then shrink to three run calls, and the test should still check colour 0.4 after began, 0.5 after moving off, and state=Start after ended. Separately, the level-15 test should assert that cache0/object0's AnimationState is still 0, so a win only animates the cache that was hit.